The check that hides the error dialog for code 9006 during a forced logout compares the force-logout flag with the integer 1, even though the flag is a bool reached through a pointer. The comparison should match the flag's real type so this file builds cleanly and stays consistent with the other screens. The behaviour must stay the same: the dialog is skipped only when the code is 9006 and a forced logout is in progress.

In three places this file dereferences m_p_bForceLogout and tests `1 != *m_p_bForceLogout` as part of deciding whether to call VELRINIXCommon.displayError. The field is probably a bool pointer. If so, C# will not compare it with an int literal, and the check fails to compile. The simplest fix that keeps the meaning is to compare against `true`. I could instead write `!*m_p_bForceLogout`, but the other screens are moving to the same `true != *...` form, and keeping one form everywhere makes the rule easy to grep.

The meaning does not change. The dialog stays suppressed only when the code is 9006 and the flag is set, and the 9006 handling that follows each check is left alone. The matching checks in other screens need the same edit, and some of them also need `unsafe` on the methods that read the pointer. A test should pin down that a 9006 result with the flag set shows no dialog, and that 9006 with the flag clear, or any other nonzero code, still shows one.